In both NoticeLabelMgr and NoticeController, the field that holds the highest notice Id seen so far is called `index`. That name suggests a list position, not a notice Id, which makes the "only show notices newer than the last one" logic easy to misread. The field should get a name that says what it holds, and behaviour should not change.

In NoticeLabelMgr, the private int `index` is compared against each `noticeList[i].Id`. When a notice's Id is greater, the field takes that Id and the notice goes into `typeNoticeList`. The loop counter `i` is the real list position. Having both next to a field named `index` invites the mistaken reading that the field is a position too, and someone might later "fix" it into one. NoticeController keeps its own field with the same name and the same Id-tracking pattern over `massNoticeList`. So I rename the field to `lastNoticeId` in both classes to keep them consistent.

This is a pure rename. The comparison stays a strict greater-than, and the field stays private and starts at its default value, so notices whose Id is not greater than the last one seen are still skipped. Both fields are private, so nothing outside these classes should reference them. Still, I'll search the project for other uses before renaming. No new test is needed. Existing notice-display behaviour should stay the same.